Subscribing to the font view control's events, or to its visual UI helper callback, fails when done before the underlying ActiveX control exists. This happens, for example, when the handler is attached in a form constructor or before the control's handle is created. The wrapper then dereferences a null connection point container and throws. Early subscriptions should be accepted without error and should start delivering events once the control is created. Wiring up handlers before the control is shown is a normal WinForms pattern.

The connect path casts GetOcx() to IConnectionPointContainer, then calls FindConnectionPoint and Advise on the result. The cast of a null reference does not throw, so before the OCX is instantiated pConnectionPointContainer is null, and the FindConnectionPoint call fails. The cause is timing: GetOcx() only has an object once the control is created, but callers may add handlers earlier.

In the connect method, when the container is null, I want to bump iRefCount and return early, leaving iCookie at zero. That records that someone wants the events without advising anything yet. Then I override CreateSink, which the AxHost base calls once the OCX exists. After base.CreateSink(), I advise any interface whose cookie is still zero but whose ref count is above zero. I do this for both IFontViewEvents and ICmnVisualUIHelperCallback, using their existing sink objects. The helper takes the ref count by value because it only reads it, and it takes the cookie by ref so the stored field is updated. It locks on this, like the connect path should, and still checks for a null container. Deferring to CreateSink is better than forcing control creation during subscription, because it keeps the control's normal lifecycle intact.

Some things still need a look. The disconnect path has to cope with a nonzero ref count and a zero cookie, so it must not call Unadvise with cookie 0. The cookies also need to be cleared when the sink is detached or the handle is recreated, or the `iCookie == 0` check will skip reconnecting. A test should attach a handler before the control is created and check that no exception is thrown. It should then create the control, raise an event, and confirm that the handler runs exactly once. A second test should subscribe and unsubscribe before creation and confirm that nothing is advised later.